The test NewGamePageCreatesTheCareersMainPlayer sets up the asset provider and then runs the class's own cleanup, which probably undoes part of that setup. The test should run against the provider and state it prepares, so that it checks the new-game page rather than leftovers.

Right now the test calls ManagementGameInitializer.NewGame(0), then MenusTests.Reset(), then assigns Host.AssetProvider = Prefabs.Provide, and only after that calls Dispose(). CareerTests is an IDisposable, so Dispose is its teardown. It probably resets shared host state such as the asset provider, or destroys scene objects. Running it after the provider is assigned likely throws that assignment away. The page would then load the footballers' looks with no provider, or with a stale one.

The fix is ordering, not new code. I call Dispose() right after NewGame, so it clears whatever NewGame left behind. Then MenusTests.Reset() and the provider assignment follow, and nothing resets them before the TagBag is built. I still need to check exactly what Dispose clears, to be sure it does not also undo something NewGame(0) set that the test depends on. The test should pin down that the main player is created with the looks from the provider.